The SmartTracing startup code is full of misspelled and cryptic names. The method that recognizes the "close" argument is IsClosedComand. The single-instance flag is IsSeccess. The process loop uses crrProcess, pr and mytype. Sibling code has ReadSchedulesFormXML, RemoveSchlduleFormXML, scheduleCollenction and parameters called idiom and content. These names make the code harder to read, search and review. I want them renamed to correct, descriptive English. Program behavior must stay exactly the same: single-instance handling, the close command, and schedule forwarding over WM_COPYDATA.

In this file, IsSingleInstance creates a named Mutex "SMTRC_MUTEX" as initially owned and reports createdNew through a local spelled IsSeccess. If that is false, the handle is closed and nulled. The entry point calls IsClosedComand(args). When another instance exists, it walks Process.GetProcessesByName for the current process name and skips its own Id. It then either kills the other process or sends the schedule string in a COPYDATASTRUCT named mytype. None of this logic is wrong. The problem is purely the names: typos like "Seccess", "Comand", "Form" for "From" and "Schldule", plus abbreviations like crrProcess and pr.

I'll do a rename-only pass. Locals become isSuccess, currentProcess, process and copyData. The method becomes IsCloseCommand. I considered renaming isClosedCmd as well, but it is a local that reads acceptably, so I'll leave it to keep the change small. The one non-name edit is writing dwData as IntPtr.Zero instead of (IntPtr)0. That is the same value, stated idiomatically. I won't touch the cbData computation. It stays schedule.Length + 1, and the comment already explains its assumption about ASCII input. Changing it would be a behavioral change, and that is outside this task.

The same misspellings recur in a sibling Program-style class, which has its own IsClosedComand, ReadSchedulesFormXML and RemoveSchlduleFormXML. Those need matching renames plus updates at every call site: DeletePassedSchedule, CheckingTimer_Elapsed and the close-command check in Main. In those two callers, the Collection<RecordSchedule> locals are allocated with new and then overwritten by the out call. I'll declare them without an initializer, since out assigns them anyway. In the XML helper, GetComponent's idiom and Remove's content both really hold an XPath expression, so both become expression. Remove's local newChild becomes node. The RecordSchedule doc comment says "weekday", but the code matches full dates. I'll correct that to "date". These methods are private or called within the namespace, so the compiler will flag any missed call site. I should still grep for reflection or string-based references to the old names, just in case.

Since nothing functional changes, tests should pin down the existing behavior rather than anything new. IsCloseCommand returns true for a single "close" argument in any case, and false when there are extra arguments. A second launch with a schedule still delivers the same bytes via WM_COPYDATA. A second launch with "close" still kills the other instance. RemoveScheduleFromXML still removes only the first node whose Date text matches.